The method-signature refactoring that turns a return value into a parameter needs to edit a method's code held in a smart text buffer, and the buffer does not support it yet. Outside code cannot replace or insert text by character index. Text inserted just before a return statement is taken into that statement's reference. Linked identifiers cannot be recorded in the buffer, so a parameter's new uses would not stay linked to its other names. The buffer should offer index-based editing, let chosen references keep inserted text out, and carry linked ranges that survive edits and copying.

Today the buffer's only index-based replace is an internal SetText(start, end, text) with an exclusive end, and it forwards to the private overload with moveAtInsertion false. That overload rewrites _Text and then moves every reference in _TextReferences. When text is inserted where a reference starts, the reference grows to take it in. For a return statement this is wrong. When I paste "x = expr;" and a newline just before the statement, the statement's reference would swallow the assignment. A later range lookup would then act on the wrong text. PasteText only takes a SourcePoint, and outside code has no way to edit by index at all.

I want the public index API to take an inclusive end, so callers can name characters "from startPos to endPos". Keeping the same (int, int, string) signature with a different meaning is risky for callers inside the assembly, because they would silently switch to inclusive semantics. So I rename the exclusive internal one to Replace, and I move every internal caller onto it: SetText(TextReference), SetText(SourceRange), DestroyReference, and both Text setters. The new public SetText calls Replace(startPos, endPos + 1). An empty span expressed as SetText(i, i - 1, …) becomes a pure insertion, and the header rewriter relies on that when the parameter list is empty. Any other callers of the old internal SetText in the same assembly still need a look, because they now bind to the inclusive overload. I also add PasteText(string, int).

I considered having callers pass moveAtInsertion for each edit. But the caller pasting an assignment does not know which references should step aside. The choice belongs to the reference. So I give TextReference an OffsetStartPos option and combine it with moveAtInsertion for StartPos only. EndPos keeps the old rule. The Math.Max clamp still prevents an end before the start, which matters for a zero-length reference with the flag set.

For links I add a LinkReference subclass that carries an ILinkedIdentifierList. Links are created by inclusive index, or by SourcePoints with the end clamped to the start. They live in the same _TextReferences list, so edits move them like any other reference. GetLinksInRange, RemoveLinks, RemoveLinksReferencesFromRange and AddLinks let callers take links out and put them back. AddLinks skips links already present, so re-adding does not duplicate them. For snapshots I add a virtual Copy with CopyProperties, overridden in LinkReference to keep the list. CloneReferences and the static CloneLinks produce copies that are not registered with the buffer, so edits do not move them. MoveReferencesToIndex shifts a group so its earliest start lands on an index. A protected _HandleTextChanges flag lets a subclass rewrite text without moving references at all. Text still changes, but the loop is skipped.

Copy keeps the same _Buffer, and the subclass needs Buffer to build its copy, so I expose that as a protected property. ClearFields lets a link drop its list once it is no longer wanted. TextReferences exposes the whole list for code that hands links to the document.

Tests should pin down the following. SetText with an inclusive end and Replace with an exclusive end produce the same text. SetText(i, i - 1, s) inserts. Insertion at a reference's start grows the reference by default, but moves only the start when OffsetStartPos is set. PasteText by index behaves like an insertion. Edits with _HandleTextChanges false leave positions alone. CreateLink(start, end) covers end inclusive. Cloned links do not move on edits. AddLinks does not add a link twice. MoveReferencesToIndex puts the earliest start at the index and keeps the group's spacing.